At the till, the sale screen's invoice buttons do nothing useful. "Factuur" should invoice the sale as it closes, and "Laatste factuur" should invoice the sale that was closed last. Today an invoice can only be made afterwards from the Verkopen screen's Factuur. Cashiers need to invoice a customer's sale without leaving the till, and it should behave exactly as invoicing from Verkopen does.

Today, doInvoice in this search form does all the work in one place. It re-fetches the ticket from the master context by the selected row's SalesTicketNumber and the active profile's PosGuid. If the ticket already has a SalesInvoiceId, it is shown rather than invoiced again. Otherwise it opens SalesInvoiceWizardForm with the form's own draviNixMasterContext and salesTransactionBL.CurrentLoggedUser, and the wizard only opens when LoadSalesTransaction succeeds. The sale screen has no way to reuse this, because everything hangs off the form's instance fields. I don't want to copy the lookup, the already-invoiced check and the wizard launch into the sale screen. So I'm pulling the body out into an internal static Invoice that takes the ticket number, a master context and the user, and doInvoice becomes a one-line call to it. The sale screen can then call it after sending its sales to the back office, because the lookup reads the master context and the sale probably has to be there first.

On the sale screen, the invoice-while-closing path has to notice that the transaction changed while InvoiceRequired was set. The last-sale path has to find the newest local ticket with a number above zero. The already-invoiced branch still applies, so pressing Laatste factuur twice shows the invoice instead of making a second one. A UI test should close one sale with Factuur and another followed by Laatste factuur, then check that both master records carry an invoice.